On the quiz screen the pager shows no question pages when the layout binds the items before the code sets the pager's adapter. The items are dropped, so the pages stay blank. An adapter set later should pick up the items that were bound earlier, so each question renders and the Next button works.

The pager's ItemsSource setter only forwards the value to Adapter when one exists. Its getter reads through the adapter too. When the layout binding runs before the fragment assigns the adapter, the items go nowhere. The adapter later arrives with a null ItemsSource and the pager stays empty. I'll keep the last bound value in a private field. The Adapter setter then copies it into an incoming adapter, but only when that adapter has no items of its own, so an adapter set up with explicit items keeps them. The getter falls back to the stored value when there is no adapter or its ItemsSource is null. This beats moving the adapter setup earlier in every fragment, because binding order is not under the view's control. Setting a null adapter is left untouched.

Separately, the fragment's template selector returns 0 for the single- and multiple-choice question types. Those need to map to the shared text/image page layout. A test should drive the real quiz screen. It should check that the page shown matches the view model's question, including the recycler's items, and that tapping the done button advances the pager, except on an incomplete page, where the pager and the count text stay at the first question.